The battle logic looks up buffs by bare numeric impact IDs such as 513, 300, 530 and 542, passed to getBuffWithType and GetResistBuffWithType. A reader cannot tell which impact a number means without checking the config. A typo also goes unnoticed and simply fails to match any buff. These calls should name the impact type they check, so the code explains itself and can be searched by meaning. Battle behaviour must stay exactly the same.

Right now, this file hands literal integers to the buff lookup helpers. It passes 513 in the resist-transfer path, 300 when it collects the parent's minion-attack buffs through getGodFather, 530 in the aura-damage loop, and 542 in the lowest-HP revive branch. These numbers are the only link to what each buff does. The local names make it worse: the variable impact487Buff holds the result of a 530 lookup, so the name does not say what it holds. The ImpactType enum is already used elsewhere, with names like REFLECT_DEBUFF. It probably has, or can be given, members for each of these IDs. I would rather cast a named member to int than change the signatures of getBuffWithType and GetResistBuffWithType. Changing the signatures would ripple through every caller and any config-driven code that passes raw ints.

For each member, the value must equal the literal it replaces: Impact513_ResistTransferBuff is 513, Impact300_MinionAtkAdditionalEffect is 300, Impact530_AddPowerWhenDemonMinionResetDebuff is 530, and Impact542_AddReviveBuffByResetDebuff is 542. If any value is wrong, the buff silently stops being found. The same sweep should cover the other battle files that use raw IDs, such as 456, 457, 509–511, 116, 460, 296, 301, 321, 387, 263, 269, 249 and 490, so the codebase stays consistent. The null checks, and the unguarded loop over the 513 list, keep their current behaviour. I am not fixing or renaming anything else here, and that includes impact487Buff.

A test should confirm that each ImpactType member used here has the expected integer value. A battle-replay or snapshot test should show that the resist, minion-attack, aura and revive paths trigger the same as before.